The modified-date export test for the fake QuickBooks window covers invoices and an empty class export, but never exercises transfers. Transfers carry fields other transaction types lack: from-account and to-account balances plus an amount. Nothing today shows that a transfer added through the window comes back from a Transfer export filtered by modified date with those values intact. I want the test to cover a transfer between two bank accounts dated today, so a regression in how transfer balances or amounts are exported gets caught.

The test builds a MainWindow, adds a customer and one invoice through window.Add, then exports invoices by ModifiedDate. For today's range it checks the RefNumber column. For a January 2001 range it checks that no rows come back, that ExportStatus reads "0 rows", and that a Class export in the same old range is empty. Transfers are a separate QBExportType and are probably easy to break without anyone noticing, because their columns are unlike the invoice columns.

Since window.Add takes several request strings in one call, I'll extend the existing call rather than write a new test. Before the transfer I add two Bank accounts, Checking and Savings, because the TransferAdd refers to them by FullName and probably needs them to exist first. The TransferAdd uses DateTime.Today formatted as yyyy-MM-dd for TxnDate, though it is the modified date, not TxnDate, that lands it in today's window. It carries FromAccountBalance 750.00, ToAccountBalance 1250.00 and Amount 250.00. Keeping everything in this one test also means the old-range assertions run with a transfer present, though only the Invoice and Class exports are checked there.

For the new check I export Transfer by ModifiedDate for today and use Assert.Single over the rows cast to DataRow, so exactly one transfer must come back. Then I compare the three fields joined with spaces against "750.00 1250.00 250.00". That fixes both the column names and the text form of the amounts, including the two decimal places, so a change that turns them into numbers or drops a column fails the test.